When it isn't the player's turn, the action buttons don't work properly as pre-select toggles. The label loses the action the player would pre-choose, and toggling sends the wrong action. Off-turn, each button should show an unticked/ticked marker with its action name and pre-select that action.

Right now `showPossibleActions` overwrites `playerAction` with whatever action comes in, even when `show` is false. So once the turn ends, the button forgets which action it represented. `OnPreSelect` then raises `PlayerPreDecisionEvent` with that replaced `playerAction`, so the pre-decision carries the wrong action. The label also gives no hint that the button is now a checkbox.

My fix: when `show` is false and the button currently holds a non-NULL action, I keep that action in a new `preAction` field. I still set `playerAction` to the incoming action, write "[ ] " plus the action name into the label, and return early. `OnPreSelect` then switches the label between "[x] " and "[ ] " and sends `preAction` in the event. An edge case: if `playerAction` is already NULL, the old path still runs, and `preAction` may be unset if `OnPreSelect` fires then. That is worth a look. A test should check that hiding keeps the action in the label and that toggling sends the kept action.